Uploading a folder tree to the resource library goes wrong in two ways when the server's folder-creation reply is unusual. If the server refuses to create a folder and answers with a failure text starting with "0\", the folder is still treated as created and its children end up using that reply text as their parent folder id. If the folder id reply arrives in two network reads, it is not read in full. Either way the library gets broken uploads. A refused folder should fail the task and leave its children under their original parent. A split reply should still give the complete id.

The upload client sends a folder-creation request and reads the server's reply as the new folder id, which then becomes the ParentFolderId of the folder's children. From these symptoms, the present code probably does two things wrong. It accepts any reply as an id, so a refusal such as "0\创建失败" is passed to the children as their parent. It also probably does a single Read on the stream and trusts it to hold the whole length-prefixed string. If the two-byte length comes in one packet and the body in a later one, the id is cut short or comes back empty.

My fix is in the reading and checking of this reply. The string must be read exactly, with a loop until the length prefix and then the full body are in, rather than one Read. Then the reply is checked for the "0\" failure form before it is used as an id. On failure the folder's UploadState becomes UploadFailed and the task's state is worked out as UploadFailed. The children stay as they are, so their ParentFolderId keeps its earlier value. I still need to check whether the same single-read pattern is used for other replies in the upload path and fix those too.

Two tests pin this down, using the existing NewDir, NewTask and Upload helpers. In the first, a server answers "0\创建失败". The test asserts that both the folder and the task are UploadFailed and that the child's ParentFolderId is still "p1". In the second, a server reads the five request strings, writes the length bytes {0,2}, waits 300 ms, then writes "FA". The test asserts the task reaches Complate and the child's parent is "FA".